The step-axis control panel misbehaves on machines with non-English regional settings. On a system where the decimal separator is a comma, quota, speed and step values such as "0.0" from the registry either fail to parse and silently revert to old values, or get written back in a different format. The panel also leaks resources. It opens registry keys and never closes them, and it stays subscribed to the IPC axis-update event after it is disposed. Numeric fields should round-trip the same way regardless of locale, and the panel should clean up after itself when it goes away.

Today `readTextBox` parses `inputVel`, `stepCb`, `quotaNeg` and `quotaPos` with plain `float.Parse` and `double.Parse`, and on failure writes the cached value back with a bare `ToString()`. Both calls use the current thread culture. The defaults in `ReadFieldsFromRegistry` are literals like "0.0", and the values stored via `WriteFieldsToRegistry` are whatever the text boxes held. So on an Italian-style locale, text with a dot either fails to parse or means something else. The catch block then overwrites the box with a comma-formatted number. After that the field no longer matches what was saved, and it may not match what other parts of the program expect.

The fix is to make parsing and formatting culture-invariant, with a dot as the decimal separator. There appears to be a `formatPuntoDec` format provider available to this class, which is probably a NumberFormatInfo with "." as the decimal separator. I still need to confirm how it is declared. I pass it to every Parse and ToString in `readTextBox`. I could switch the thread culture instead, but that would affect the whole application. Replacing the text before parsing would be fragile. An explicit provider keeps the change local and obvious.

Registry handling is the second problem. Both the read and write paths chain `CreateSubKey` five times: "Software", "Example Machinery", "Lister", "AxisControl", then `this.Text`. Each call returns a RegistryKey that is never disposed, so every call leaks four intermediate handles plus the final one. `CreateSubKey` accepts a backslash-separated path. A single call with "Software\\Example Machinery\\Lister\\AxisControl\\" + this.Text gives the same key with one handle, and wrapping it in `using` closes it at the end. In `ReadFieldsFromRegistry` the `using` sits inside the existing try, so an exception still reaches the catch and its logging, and the key is closed first. In `WriteFieldsToRegistry` there is no try, so the `using` just guarantees the close. I keep the existing bodies as they are inside the new blocks to keep the change small, even though the indentation will lag.

Third, the control subscribes `ipc_axisUpdate` to `module.ipc.axisUpdate`. Once the form is disposed, the IPC object still holds a delegate to it. That keeps the control alive, and updates may be delivered to disposed controls. In `Dispose(bool)`, under `disposing`, I unsubscribe with `-=` using a new `IpcSyn.axisUpdateDelegate` wrapping the same method. Delegate equality makes that removal work. Either `module` or `module.ipc` may be null if construction failed partway, so I guard both. I should check that the subscription is made exactly once. If it happens more than once, a single `-=` leaves the other subscriptions in place.

Some edge cases. Values already stored under a comma locale, such as "1,5", will now fail to parse with the dot format. They will fall back to the cached variable, and that value is then written back with a dot, so the data corrects itself on the next write. `this.Text` must not contain a backslash, or the combined path would create extra nesting. The chained calls would have handled that the same way, so I should check what the titles look like in practice. Other places in the project that parse these same registry strings probably need the same provider, and I still need to check them.

A test should set the thread culture to a comma-decimal one such as it-IT. It should put "12.5" in the quota box, call `readTextBox`, and assert that `varQuotaPos` is 12.5. It should also feed invalid text and assert the box is restored with a dot. A second test should write and then read the registry fields and confirm they match. Disposal can be checked by raising `axisUpdate` after Dispose and asserting that `ipc_axisUpdate` does not run.